When saving a component's units fails during the paged save flow, the failure is only written to the console and the flow carries on as if the save succeeded. It may move past the component or finish the activity on the last one, losing data silently. A failed save should be visible to the user, and the flow should stop on that component's page so the user can retry with Next.

Right now saveComponent wraps frag.SaveComponent in a try/catch that only does Console.WriteLine on an exception. The caller awaits it, then checks whether m_currentComponentIndex is the last index and finishes the activity, or otherwise continues. The caller cannot tell success from failure. A thrown save therefore looks exactly like a good one, and on the last component the activity finishes with unsaved data. The comment inside the method even says the flow continues as if the save succeeded.

My plan is to have saveComponent return a bool: true after the await completes, and false in the catch, after showing a short toast with Resource.String.ErrorSaveData. The caller checks the result, and on false calls m_pager.SetCurrentItem(m_currentComponentIndex, true) and returns early. This works because page indices map one-to-one to component indices, so Next on that page saves again. Catching and reporting a result keeps error display in one place and is simpler than rethrowing into an async handler. The buttons set to Invisible just before the save are not restored on the early return, and the lines here don't show what brings them back on the component's page, so that still needs checking. A test should make SaveComponent throw and confirm the activity does not finish and the pager is on the same index.